The results form and the comparison form each build their own copies of the failure-mode label, the criticality heading, and the "Number/Percentage of … failed" measure options from inline arrays indexed by SystemFailMode. The two copies can drift apart over time. I want both forms to show identical text for the same failure mode from a single shared definition, with no visible change for users.

Right now this form's setup code indexes three inline arrays with Results.SystemFailMode - 1. One gives "Pipe failure", "Pump failure", "Demand increase" or "Contaminant intrusion". One gives the matching criticality sentence. One gives "pipes"/"pumps"/"nodes"/"nodes", which then gets pasted into the two SystemFailMeasure combo items. Form_Compare's setup has the same three arrays indexed by SystemFailMode1. Form_Compare already exposes a static AnalysisTypeText that this form calls. The cleanest fix is to put the other three lookups beside it as static helpers and have both forms call them. I'm choosing that over a new shared class because it fits the existing pattern.

Behaviour should stay the same. The arrays and the 1-based indexing are copied unchanged, so an out-of-range mode still throws just as it does now. The measure helper returns a string array, which AddRange accepts in the same way as the object array did. The Contamination LOS line and the SelectedIndex resets stay where they are. A test should check that each mode from 1 to 4 gives the same three strings in both forms.